When PlayEffect is called with a rotation for an effect placed in the scene, the rotation is ignored. Only the position is applied, so the effect fires facing its authored direction. Callers that aim scene effects need the rotation they pass to take effect, the same way it already does for pooled effects.

Right now PlayEffect looks up a scene effect. If it finds one, it sets the effect's transform.position to the given position, or keeps the current one when none is passed. Then it plays the effect and returns it. The rotation parameter is only used further down, on the pooled path, so a caller who aims a scene effect gets it facing its authored direction. The fix is to mirror the position line: assign transform.rotation from rotation, falling back to the current rotation when null. Callers that pass nothing then see no change. I'm deliberately not applying scale or parent to scene effects. Those objects live in the scene hierarchy, and reparenting or rescaling them could disturb their setup. The doc comment needs updating to say scene effects are "moved and turned as given."

A test should play a scene effect with a rotation and assert the transform's rotation matches. With rotation null, the rotation should stay what it was. Position behaviour should not change. Any callers that pass a rotation today probably need a check, since their scene effects will now actually turn.